The Android sketch renderer no longer builds against the current drawing engine. It still refers to path-item and primitive kinds the engine does not define: closed line runs, standalone arc lines, and filled or open polygon primitives. Because of this the renderer cannot compile. It needs to line up with the kinds the engine actually emits, which are Polygon for closed outlines and Arc for arcs. Closed shapes must still be closed, and arcs must still be drawn, so that sketches render the same as before.

The renderer branches on `Primitive.PrimitiveType` and `PathItemType`. It has branches for `POLYGON_FILLED` and `POLYGON_OPEN`, an `ArcLine` branch that adds an oval arc to `_path`, a loop over a figure that checks for `ArcLine`, and `AddItemToPath`, which treats `LineClosed` like a line run and then calls `path.Close()`. None of those enum members exist in the engine, so the file fails to compile. In the engine, closed outlines arrive as `Polygon` and arcs arrive as `Arc`.

In the two places where the old names have a clear counterpart, I rename them. In `AddItemToPath`, `LineClosed` becomes `Polygon` in both the point-adding condition and the close condition, so polygons still get their points and are still closed. In the figure loop, the check becomes `Arc`, so arcs there keep their handling. The primitive-level `POLYGON_FILLED`/`POLYGON_OPEN` branches and the path-level `ArcLine` branch are different. Per the engine's own types, those cases already go through the existing Polygon and Arc branches earlier in the same if-chains. Renaming them would only create a second branch that can never be reached. I could delete them outright, but the filled-polygon branch holds real Canvas save/restore drawing code that may be worth keeping for reference. So I fence those blocks with `#if false` and a comment explaining why, and the `else` fallbacks still follow.

Other files presumably change alongside this one, so the enum definitions in the engine still need checking. I must confirm that `Polygon` and `Arc` are the members the engine uses and that no other renderer file refers to the old names. A test should render a closed polygon and confirm that its path is closed. It should also render an arc and confirm that it appears exactly once, not twice.